The code that copies a document viewer's content with its notes, for saving as XPS or printing, is written against serialization and paginator APIs that the released WPF framework does not provide, so it no longer builds. Its text handling also assumes the viewer is one particular control type and that its document sits in a fixed property tag. A viewer of any other type therefore cannot be copied or saved correctly. The copy and the XPS save should work on the released framework for whatever DocumentViewerBase the application hosts, and notes should still be carried over.

Right now `Copy` and the XPS save path round-trip the viewer through XAML. `GetXaml` calls `Parser.SaveAsXml` into a `MemoryStream` and decodes `GetBuffer()`. The reload side calls `Parser.LoadXml` and takes `dv.Document` as an `IDocumentPaginator`. `Parser` and `IDocumentPaginator` come from the `System.Windows.Serialization` namespace, and the released framework lacks both. The released equivalents are `XamlWriter.Save` and `XamlReader.Load` in `System.Windows.Markup`, and the abstract `DocumentPaginator` class in `System.Windows.Documents`. `DocumentViewerBase.Document` now returns an `IDocumentPaginatorSource`, so the paginator has to come from its `DocumentPaginator` property. I'm switching the usings, the return type of `Copy`, and both local variables to match.

The string surgery at the end of `GetXaml` is the second problem. It searches for the last `</DocumentViewerBase.Document>`, cuts everything after it, and then appends `</SdkViewer_Controls_1:SdkSinglePageViewer>` by hand. That only works when the root is that one custom viewer and the serializer writes the document as that exact property element. The application now hosts a `FlowDocumentPageViewer`, so the hand-written close tag would not match the root. If the marker isn't present, `LastIndexOf` returns -1, and adding the marker length yields a short, meaningless prefix rather than a failure.

The cut is really there to drop the unused bytes that `GetBuffer` leaves past the written XAML. I could switch to `ToArray()` and avoid those bytes entirely, but the existing comments and the cut are built around `GetBuffer`. The smaller change is to keep everything up to the last `>`, which is the root element's closing tag, and to stop appending any tag. This works whatever the root type or prefix is. The unused buffer bytes are zeros and decode to NUL characters, never to `>`, so the last `>` is reliably the end of the real XAML. One edge case: if the output somehow contained no `>` at all, the -1 + 1 would produce an empty string. Serialized XAML of a viewer always has tags, so I accept that. The regex clean-ups above the cut are untouched. Whether their patterns, like the AcceleratorKey one, still match what `XamlWriter` emits needs a look, but harmless non-matches are fine.

Beyond this file, any caller that holds the result of `Copy` as an `IDocumentPaginator` must change to `DocumentPaginator`. The printing and XPS code in the application probably does, and I'll check those call sites. The annotation handling after the reload, both in `Copy` and in the XPS writer, keeps its existing null and enabled checks. It just receives the new paginator type.

A test should serialize a `FlowDocumentPageViewer` holding a small FlowDocument. It should assert that `GetXaml` ends exactly with the root's closing tag and contains no trailing NUL characters. Then it should reload the output with `XamlReader.Load` without errors. `Copy` should return a paginator whose page count matches the original. Passing a null annotation service should still work and simply omit notes. Saving to XPS with an enabled service holding a sticky note should produce a package that contains that note.